This handler rejects devices it should serve. Its supported-family list names families the scan never assigns, such as the combined VxWorks value, Pld, Opc, Xrn and ScalanceRox3. So real SCALANCE MSPS-W, VxWorks 200/200W/300-400 and Ident devices are reported as unsupported. It should accept the families discovery actually reports.

Right now SupportedDeviceFamilies holds ScalanceMsps, ScalanceVxWorks, Pld, Opc, Xrn, NornedexROS, NornedexROX2 and ScalanceRox3. ScalanceVxWorks is an OR of several flag bits. A device carries one concrete family, so a membership check against that combined value probably never matches. Pld, Opc and Xrn sit among the values the DeviceFamily enum's own comment describes as named by the handlers but produced by no part, and ScalanceRox3 stays in that group. The handler therefore turns away devices it should handle. I am replacing the list with the concrete flags: ScalanceMsps, ScalanceMspsW, ScalanceVxWorks200, ScalanceVxWorks200W, ScalanceVxWorks300400, NornedexROS, NornedexROX2 and Ident. I am not keeping a composite and matching on bits, because the other handlers list concrete members the same way.

ScalanceVxWorks500 is part of the Scalance composite, but I am not adding it here. That is a separate decision I am not making now. The enum is losing ScalanceVxWorks, Pld, Opc and Xrn, so anything else that still refers to them needs a look. A test should confirm that a device with family ScalanceVxWorks200W or Ident is accepted, and that ScalanceRox3 and ScalanceVxWorks500 are rejected.